The goat's shadow never comes back. It is hidden when the player mounts a vehicle or another controller. When the player returns to controlling the goat on foot, the shadow should reappear, but it stays hidden for the rest of the session. This looks broken and makes the goat harder to place on the ground. The shadow should show again whenever the goat is back under direct control.

When the controller changes to a mount, the code calls GameObject.Find("Goat_Shadow") and sets the result inactive. When the goat is unparented, the camera is changed and the jump button is re-enabled, it calls GameObject.Find("Goat_Shadow") again to turn the shadow back on. Find only returns active objects, though. Once the shadow is deactivated, that second lookup returns null, the if-guard fails, and SetActive(true) never runs. So the shadow stays off for good.

My fix is to store the shadow in a field, mg_GoatShadow, at the moment I find and hide it, and to re-enable it through that reference. That avoids needing some other way to locate an inactive object. The field is not serialized. It is filled at the hiding point in the controller-change routine. If the restore path runs before any hide, the field is null, and the existing null check keeps that a no-op. Each hide reassigns the field. A second hide while the shadow is already inactive makes Find return null, which would lose the reference, so the dismount has to happen before the next mount. That ordering still needs a look. A test should mount and then dismount, and assert that the shadow object is active again afterwards.